The service order tests include one case that does not fit with the rest. It inserts sale elements and element periods straight into the seeded database and never removes them. It also calls the sale-element business calculation directly instead of going through the service screens. Each run leaves extra rows behind, and the element rows are not tied to a branch, so they can show up in other tests. I want that case gone, along with any helpers only it uses, so the class only drives the screens and leaves the seeded data as it found it.

Right now the test class has one case, LineDeductionIsTakenFirstAndAdditionOnTheRest, that builds its own fixture with raw SQL. It does this through a small Exec helper that opens a connection from DorsanexConnectionManager and runs parameterized INSERTs. It writes three SaleElement rows and three SaleElementPeriod rows for a fresh branch Guid. Then it calls SaleElementBLL.Calculate34Sale for the seeded Customer and checks the discount, the other cost and the element lists on a CRMDoServiceDetailModel. Nothing deletes those rows afterwards.

The trouble is that the rows stay behind. The periods hang off a random branch, so they probably don't affect anything that reads by branch. The SaleElement rows themselves carry no branch, though. Any screen or query that lists all elements will likely see "off", "tax" and "old" piling up, one set per run. That makes the other tests depend on how many times this one has run. It also differs in kind from the neighbouring tests, which open forms such as FormCRMDoServiceQuick and read controls through the Field<T> reflection helper. This one goes underneath the screens.

I could keep the case and add cleanup: delete the inserted rows by their Guids at the end, or wrap the work in a transaction. But Calculate34Sale opens its own connections, probably through the same manager, so a transaction scoped to Exec would not cover it. A finally-block delete would still leave rows if the process dies midway. The task says to drop the case from this class rather than repair it, so I remove it.

Once the test is gone, two members lose their only user. Exec is called nowhere else in the class, and the static Customer Guid, the seeded customer, is only passed to Calculate34Sale. Both should go so nothing dead remains. I'll grep the class again before deleting to be sure nothing else refers to either. The Any binding flags stay, because Field<T> still uses them. The setup that sets CGolobalValue.GuCode, resets AHelper.GuCode and runs FixTables.SetNewDataChange is not affected. The screen test that reopens a listed order and checks lblBranchName and txtSumDetail stays as it is.

The test project should be rebuilt afterwards. Removing the last use of an import could leave an unused-using warning, and that is worth checking. If the element ordering in Calculate34Sale still needs covering, with the deduction taken first and the addition on the rest, that belongs in a suite that owns its database state. Such a suite would pin down the same figures: a discount of 100000 and an other cost of 81000 on 2 × 500000 with 10% off and 9% added, and no effect from an expired 5% period.